The server's settings file has no way to turn on NCSA-style access logging or DNS lookups for logged clients. Operators need both as on/off switches in the Server section, off by default, so they can get standard access logs and hostname lookups when they want them.

Right now the settings loader reads Logging as an integer from the Server section, then Developer as a boolean, and goes on to IdleTimeout and ServerCert. Nothing reads an NCSA logging switch or a DNS logging switch, so the logging code has no setting to check. I want to read two booleans, NCSALogging and DNSLogging, right after Logging. Each defaults to the string for 0, which converts to false, so current installations keep their behaviour. I pass true as the last argument to sGetINI, the same as Logging, because these belong with the logging settings and Developer and ServerCert are the ones that pass false. It would probably be better to confirm what that argument does before relying on it.

These are plain on/off switches, so booleans fit better than folding them into the integer Logging level. Still to do: declare the two fields wherever Logging is declared, and use them in the request logging path. That means writing NCSA-format lines and doing reverse lookups only when the switch is on. Tests should check that a missing key reads as false, and that values like 1 or True enable each switch on its own.